A backup entry in the file list keeps only its filename, display name and date. It doesn't remember which project file it was made from or which running instance wrote it. Without that, backups can't be matched back to their source project or told apart per instance. Both should be stored and reloaded along with the entry.

The entry class holds Filename, Name and Date. Load reads them from XML attributes and parses Date with the invariant culture in round-trip style. Save writes the same three. Nothing links a backup to the project file it came from or to the instance that produced it, so the data needed for that matching is never persisted. I'll add a string OldFileName and a nullable uint AppId and round-trip them as attributes, using the explicit XAttribute casts. Those casts return null when an attribute is missing, so lists written before this change still load with both values unset. Keeping AppId nullable separates "unknown" from a real id of zero. SetAttributeValue with a null value leaves the attribute off entirely, so ordinary entries write no empty attributes.

The code that creates backup entries probably has to fill in both values, and the backup and restore logic will need checking to see where they're read. A test should save an entry with both values set and reload it intact. It should also load old XML without them and get nulls, and save nulls and confirm no attribute is written.